Two problems in the PHC export form. If creating the file fails, the wait form stays up, the cursor never resets and the form stays hidden, all with no message to the user. Picking an output folder also does nothing visible: the chosen path is never stored or displayed. Both should behave properly.

Right now the export runs in a Task, and its body marshals back to the UI thread with Invoke. There it restores the cursor, hides the wait form, sets _isAction and calls Show. If the task faults, none of that runs, so the form is stranded behind a wait dialog. I'll chain a continuation with TaskContinuationOptions.OnlyOnFaulted that, through Invoke, restores `current`, calls Standards.HideWaitForm, re-shows the form and shows the localized ErrorCreatingFile message. Wrapping the whole body in try/catch would also work, but a faulted-only continuation keeps the success path untouched. A test should make file creation throw and check that the form becomes usable again and the message appears.

In simpleButton1_Click the folder from folderBrowserDialog1 is assigned to folderOut and then dropped. When it is non-empty, I'll store it in Start.PhcFilePath and put the folder plus "\PHC.txt" into textEditFilePath. If the dialog is cancelled, both stay as they are.